When the application runs under Mono, clicking the select-all checkbox in a column header of the grid does nothing. On Mono the header checkbox never toggles, so the user cannot check or uncheck every row at once the way it works on .NET. The click should toggle the header checkbox and its rows on Mono exactly once, just as it does on Windows.

The header cell does its toggling in its OnMouseClick override. When IsBoxContains(e.X, e.Y) holds for the click, it calls ToggleChecked. On .NET the grid routes a header click to the cell, so this works. Mono's DataGridView apparently raises only ColumnHeaderMouseClick for a header click and never calls the cell's OnMouseClick, so the toggle is never reached. The cell already hooks grid events such as CellValueChanged and CurrentCellDirtyStateChanged once it has its grid. I can subscribe to ColumnHeaderMouseClick in the same place and forward a click on this cell's ColumnIndex to OnMouseClick.

The risk is a grid that raises both: it would toggle twice and cancel itself. I'll set a field in OnMouseClick, skip forwarding when it is set, and reset it after each header event. That way I keep a single path with no check for which runtime is running. This relies on the cell's OnMouseClick coming before the grid event, which is the likely order on .NET but needs a check there. A test should confirm exactly one toggle on each runtime, and that clicks on other columns or outside the box do nothing.